The delivery-address lookup by address id returns more than an address. It also pulls in the customer's phone numbers and ids. If a customer has several phone rows, the same address comes back several times and the "rows found" count is inflated. The lookup should return only the address fields for that one address, once.

Today getAddressBal selects from tbl_Address and LEFT JOINs tbl_phone on Cust_Id. Along with the address lines, type, city, state, country and zip, it returns Cust_Add_ID, Cust_Id, Cust_Phone_Number and Cust_Alternate_Mobile. The join key is the customer rather than the address, so every phone row for that customer repeats the address row. ps.status is set from Tables[0].Rows.Count, so it then reports more than one match for a single Cust_Add_ID. The phone data also belongs to a different concern than "the delivery address addId".

I'll reduce the query to a plain select of the address columns from tbl_Address filtered by Cust_Add_ID. That gives at most one row and makes status behave as rows found again. I'd rather drop the join than de-duplicate it or aggregate phones, because the name getAddressBal says the method describes an address.

Callers that read the phone or id columns from this table still need a look; the vendor orders page probably showed the phone from here. Its test asserting the phone number appears should go. A test should pin down that an address lookup returns status 1 and the address fields, even when the customer has multiple phone rows.